The workspace object kind enum and the class member kind enum use a mix of naming styles: some members are prefixed for PCB or DM, some use an "xObjectKind_" form, some are bare names like ePort or eBus. Adapters that report their kind, or that switch on member kind, inherit this inconsistency. That makes the values hard to find, easy to confuse, and awkward to extend. I want one consistent naming scheme for object kind identifiers and class member kinds across all adapters, so that each adapter reports its kind under a predictable, uniform name with unchanged behaviour.

Right now the class cluster adapter returns eDMPCBClassClusterObject from DM_ObjectKind. Its count, lookup and name-lookup methods each switch on TPCBClassMemberKind, using ePCB_ComponentClassMember, ePCB_NetClassMember and ePCB_ClassClusterMember to pick componentClasses, netClasses or classClusters. The comparison routine also switches over those three members and calls DMCompare on the matching list. The logic is fine. The names are the problem. Across the adapters the enum values follow several unrelated styles, for example eSch_Line, xObjectKind_xNet, eWorkspaceObjectClassDifferentialPair, eBus. Nobody can guess a name without looking it up.

The enums are being renamed to a single convention. Object kinds become eId followed by a descriptive noun, such as eIdClassCluster, eIdComponentClass, eIdNetClass and eIdxNet. Member kinds become eClassMemberKind_ plus the kind: Component, Net and ObjectClass. For this file that means swapping identifiers in DM_ObjectKind and in all four switches. The mapping of each kind to its list must stay exactly the same. In particular the cluster-member case now reads eClassMemberKind_ObjectClass, and it must still map to classClusters and nothing else. I could add aliases and keep the old names alongside, but that would keep both styles alive, which is what I'm trying to end. Renaming at every call site is cleaner. The compiler will flag any site I miss.

The default arms matter. The count switch falls back to 0 and the two lookups fall back to null, so a missed rename here would not always fail loudly. It could quietly drop into the default arm only if the enum still had the old member under another value, and a plain rename rules that out. In the comparison, the comment about breaking at the first mismatch still holds, since only the case labels change. Other adapters need the same treatment: bus, sheet symbol, line, ports, the note adapter's TObjectId, and the bus direction check that now uses eBusKindLowValueFirst. Anything that serialises these enums by name, such as scripts, saved settings or interop, still needs a look, because persisted strings would break even though the numeric values may not.

A test should check that DM_ObjectKind returns eIdClassCluster. For a cluster with known component, net and cluster members, it should check that the count, object and name accessors return the right list for each of the three member kinds and the defaults for anything else. It should also check that the comparison still stops at the first mismatching kind.